When the custom entity is missing and the user picks Ignore in the setup prompt, the choice should be remembered, so that later loads for that database and user skip the lookup and the prompt. At present the value stored there does not look like the true/false flag that is probably read back at the start, so the prompt probably keeps returning. Creating a field whose GUI property is "Common" also fails with an exception instead of adding nothing. Callers and tests also expect to load the entity data by calling GetEntityData, and the class needs to be split across files.

The entity-loading method reads a registry value under _regKey at the start and returns early if it says so. When the entity is missing, it asks the user through the setup dialog. On DialogResult.Ignore it writes to the same value name, but the value it stores is AppInfo.AppnameShort. The read at the start probably parses a boolean, and an app name is not one, so the stored Ignore probably never counts and the question comes back. I will store Parser.GetTrueFalse(true), so the stored text matches what the parser reads as true. I still need to confirm that the start check parses it that way, and I will fix the comment to say that "True" is written.

The field-property code handles "precision/scale" values by splitting on "/" into a DecimalPrecisionAttribute. Its other branch matches the literal "Common" and then calls int.Parse on "Common" to build a LengthAttribute. That call always throws FormatException, so any field tagged "Common" fails to be created. Adding a length taken from some other number would be guesswork, so I will drop the branch. "Common" will then add no property, like "Hidden", and the comment will list both.

I will rename LoadEntityData to GetEntityData, because callers and the new tests use that name. Every call site has to change, including the comment in the descriptor-creation code that refers to it by name. I will also mark ACTTable partial so it can be split across files. I still need to check that any other part uses the same namespace and does not declare clashing members. The registry helpers are changing with this work to open or create AppInfo.RegPath in one CreateSubKey call. That matters because the value written on Ignore has to land under the same key that the start check reads.

Tests should cover four cases. When the entity already exists, GetEntityData shows no dialog and returns valid data. Yes creates the entity and its fields while the database is locked. No leaves the data invalid. Ignore stores a value that makes the next GetEntityData for the same database and user return without a prompt, while a different database or user is still asked.